When the persistent world is built at startup, the UI manager is created but its current scene mode is left at its default rather than the main city scene the game actually opens into. UI that depends on the scene mode can therefore behave wrongly until a scene switch. The manager should start in the main city mode.

Right now the static Scenes class sets up the persistent world by calling a generic Persistent<T> helper for each manager: it makes a GameObject named after the type, parents it under world, and adds the component. The helper returns nothing, so the UI_Manager it creates is never referenced afterwards, and its CurSceneMode keeps whatever default the field has. Since we boot into the main city, I want that mode to be UI_ShowMode.SwitchedScene.A_MainCity from the start.

Rather than look the component up again with a Find or GetComponent call after creation, I'll have Persistent<T> return the T that AddComponent gives back. The other call sites just ignore the result, so nothing else in this block needs to change. One thing to check is whether UI_Manager's Awake reads or overwrites CurSceneMode, since AddComponent runs Awake before my assignment. A test should confirm the manager reports A_MainCity right after world setup.